In the customer visits screen, filtering or choosing "display all" when no visits are cached leaves the previous entries on screen. Users then see stale visits that no longer match the data. The list should come out empty whenever the cache is empty.

Right now `FilterVisits` first reloads through `GetCustomerVisits(true)` when `_allVisits` is empty. If the cache is still empty after that, it sets `IsRefreshing` to false and returns early. `DisplayAll` does the same on an empty cache. The comments even say the existing list is left untouched. So whatever `Visits` held before, probably from an earlier load or filter, stays bound to the UI even though the underlying data is gone. That is the cause of the stale display.

The simplest fix is to call `Visits.Clear()` in both early-return branches, before resetting `IsRefreshing`, and to update the comments. I'd rather not push an empty result through the normal filtering path, because that path presumably expects data. An explicit clear keeps the intent obvious.

A test should load some visits, then empty the cache. It should check that both filtering and `DisplayAll` leave `Visits` empty and `IsRefreshing` false.